With two left-only E06CV2 turrets in one scene, one on each side of the player, they seem to affect each other: a turret facing away from the player may fire, or show a health bar that is not full. Each turret should decide to attack only from its own position relative to the player. An idle turret should keep a full HP bar. A regression test should guard this.

The turret tests already build scenes with a level-1 player at the origin and spawn enemies at given x offsets. None of them covers two instances of the same one-sided turret at once. That is where shared or cross-wired state would show up, such as a static flag, a shared bar reference, or one turret reading the other's side. The E06CV2Script is a left-only turret. Placed at 1.5 the player is on its left, so it should attack. Placed at -1.5 the player is on its right, so it should not.

I want a test that spawns both turrets, runs for one second, and then checks three things. The right turret has Attack true. The left turret has Attack false. The left turret's EnemyHPBarr.fillAmount is still exactly 1, which catches any damage or bar state leaking across. Engine.Errors must also stay empty. If it fails, I still need to check the script itself for shared state.